The "All" entry in the MXP certificate-state filter table is keyed with a redundant cast, `(int)-1`, where the other entries cast enum members. It compiles, but it adds noise and invites analyzer warnings. Clean it up without changing the key value or the order of the entries.

The lookup table `li_Table` maps integer keys to display strings for the extended-search certificate-state filter. Each real state is keyed by casting an `ATTMXPCertState` member to int. The "All" option uses the sentinel -1 and is written as `(int)-1`. That literal is already an int, so the cast does nothing. It reads as if -1 were an enum member being converted, which misleads anyone scanning the list. Dropping the cast keeps exactly the same key and label text. It also leaves the entries in the same order, so how the combo box is filled and sorted should not change.

I'm not introducing a named constant for the sentinel. Other code that checks for -1 as "no filter" would probably need to use it too, and that is a wider change than this cleanup. A related cleanup elsewhere folds a redundant temporary into a direct assignment in the same spirit. No behaviour changes, so an existing test covering the filter's items, or a quick check that key -1 still maps to the "All" label, is enough.